The test harness for the AOT listener always writes DefaultListen with the trace section set to just "enabled":true. Tests cannot give the listener other trace settings, such as a size limit for the cache, and cannot change the settings while the listener runs. We need this to check that lowering the WPP cache limit from 300 MB to 200 MB takes effect when collection resumes.

Right now ListenerRun.Start creates the telemetry key directory and writes values.xml on its own. That file holds the pipe name and a DefaultListen JSON whose trace object is fixed to enabled, hdxEnabled and persistDirectory pointing at Cache. Then it launches mono. A test that wants a cache size limit has no way to pass it. A test that wants the setting changed mid-run, so it can show the listener re-reads it on resume, would have to duplicate the XML and escaping logic.

I'll move the registry write into its own internal method that tests can call while a run is active. It takes the start of the trace section as a raw JSON fragment, defaulting to "enabled":true so the current output stays identical. Start gets the same optional parameter and just forwards it. A raw fragment is simpler than adding a typed parameter for each setting. The new test can then start with maxSizeBytes at 300 MB, rewrite it to 200 MB, resume, and assert that only the oldest of three 100 MB traces is removed.